The race tests don't exercise three in-race behaviours: nitro turning on the camera blur and using up a charge, the C key switching camera view, and a car that falls off the track coming back on its last checkpoint. I want one scripted race test covering all three so these features can't quietly break.

The existing tests in RaceTests drive a race through Play with scripted commands like "run", "hold", "release" and "key", then check game state and call p.Clean(). None of them check the nitro blur, the camera toggle or respawning. I will add one more test in the same style. It starts Race(1), sets PlayerPrefs "lvl_nitro" to 3, steers while holding left shift, then asserts that the camera_blur_s component on "real_camera" has blur enabled and that Player().nitro_count has dropped to 2. After that it presses c and expects PlayerPrefs "camera_view" to be 1.

Releasing a should send the car off the track. The test checks that its y goes below zero, and after more running that it sits at y 0.5 with hp 1. The frame counts and the respawn height are guesses about this track layout and about how the checkpoint logic behaves. I still need to confirm them against the game code, because the assertions depend on those values.